Resource costs come out wrong when a resource request covers more than one unit: cost is charged as though only one unit were requested. Separately, updating bucket allocations can produce invalid SQL on machines whose locale uses a comma as the decimal separator. Both need fixing.

In the resource cost loop, the cost for a year is computed as nDaysThisYear times rate and then rounded to two decimals. A `count` value is available in that scope, but it is never part of the product. So a request for several units is charged as one. The comment about charging per calendar day with no 5/7 factor stays true. I only need to multiply by `count` as well, before the rounding, so the rounding applies to the final figure.

In the equal-allocation update, `eqAllocation.ToString()` uses the current culture. Under a locale like German, a value such as 0.5 becomes "0,5", and that breaks the "Allocation = ..." update text. Passing `CultureInfo.InvariantCulture` always gives a dot. The in-memory `ds.PutValue` call stores the double itself and is unaffected. Other places that build SQL from doubles with plain ToString probably need a look too. Tests should check cost when count is greater than 1, and the update string under a comma-decimal culture.